When a hand history's seat lines run to the end of the text, with no Dealer line or blank line after them, the importer crashes instead of reading the seats. Such hands should import with every seated player, including the last one.

The seat-consuming loop tests `SplitArray[i].Trim() != ""` and `StartsWith("Dealer:")` before it checks `i < SplitArray.Length`, so the bounds check comes too late to protect those reads. Its body also does `i++` and then reads `SplitArray[i]`. If the seat lines are the last lines of the text, the increment goes past the end and the read throws. The loop only ends cleanly on a blank line or a Dealer line. Reordering the existing check is not enough. The real guard has to be `i + 1 < SplitArray.Length`, because the body reads the next element, not the current one.

Putting that guard first lets the body still advance onto the final line and read it. The loop then stops there rather than stepping past the end. The Dealer-line and blank-line exits behave as before, including the step-back at Dealer. A test should build a hand whose seat lines end the text and assert that the last seat, Bob in seat 2, appears as a Seat detail.